The field in ImageAlphaChanged that sets which way the image's alpha moves is named `multiplayer`. That reads like a typo or a networking term and confuses readers. The name should say what the field actually is. Behaviour must not change.

In `Update`, the private float `multiplayer` flips to -1 when `image.color.a` equals 1 and to 1 when it equals 0. It is then multiplied with `Time.unscaledDeltaTime` and `speed` to step the alpha up or down, and the result is clamped at 1. The value is a direction sign, so "multiplier" is the right word. "multiplayer" is just a misspelling that suggests something to do with networked play. The related cleanup elsewhere renames `_gameConfiguration` to `_roundConfiguration` in the HUD manager, which is the same kind of naming fix.

The field is private and not serialized, so renaming it should not touch any scene or prefab data, and nothing outside the class can refer to it. I'll rename the declaration and every use in `Update` together. The `currentAplha` local also has a spelling slip, but I'm leaving it for now to keep this change focused. There is nothing new to test, because the fade logic stays exactly as it is and the alpha should still ping-pong the same way.